The test doc comments point to projects by bare numbers such as 002 and 060. Nobody reading them can tell which assembly is meant unless they know that numbering. The Lanlato test comments should name the real projects, GalleLin.Communicators.LanlatoCommunicator and GalleLin.UltraRoutingManager, so they stay understandable.

In the Lanlato test file, the class summary calls the system under test "the Lanlato communicator (002)". The Serve method's summary says the TLS pair is the one the services embed "(060's)". These numeric labels mean nothing in the code itself: no namespace or assembly carries them. The same file's code already loads its resources through namespaces like GalleLin.UltraRoutingManager, so the fully qualified name is the natural substitute. A readable nickname would just be another convention to learn.

Only comments change, so behaviour stays the same and no test is needed. What matters is accuracy. 002 becomes GalleLin.Communicators.LanlatoCommunicator and 060 becomes GalleLin.UltraRoutingManager, consistent with the other test fixtures (AssaAbloy, DCD, MobileLockOne, routing and controller manager) getting the same treatment. I should still grep the rest of the test project for any leftover three-digit references so the convention disappears everywhere at once.